The staff appointment view is not reliable from end to end. A new appointment made from an empty time slot, with a patient, provider, length and type, has to reach the office and show in the right operatory column at the right time. Cancelling a new appointment must add nothing. Changing an existing appointment's provider or confirmation has to save, and the new value must show when the appointment is reopened. Today the confirmation picker does not show the picked confirmation when an appointment is edited, and a new appointment is built without a procedures list. Front-desk staff depend on these edits being kept.

A new appointment from a slot is built by a factory that sets AptDateTime, PatNum, ClinicNum and Clinic. It leaves ListProceduresOnThisAppointment unset, so code that walks the procedures during display or save probably meets a null. The confirmation property in the view model returns AppointmentEditted?.ConfirmedDef, and if that is null it falls back to the first ApptConfirmed def in cache order. The edit copy is a deep copy, and that copy leaves out the ignored ConfirmedDef. So while editing, the copy still holds the right ConfirmedDefNum but its ConfirmedDef is null. The getter then drops to the first def in the category, which hides what the user picked and can overwrite it.

For the confirmation I add a lookup between the two existing steps: if ConfirmedDef is null, get the def from the DefCache by AppointmentEditted?.ConfirmedDefNum, and use the first-def fallback only after that. I could instead make the deep copy carry ConfirmedDef, but it is ignored on purpose for serialization, so I leave the copy alone. For the new appointment I start ListProceduresOnThisAppointment as an empty list in the factory. That covers every caller, so I don't need null checks spread through the view. The edge cases are a ConfirmedDefNum of 0 or one not found in the cache. Both should still end at the first def, as before.

Tests pin this down at two levels. In the staff tests, one test syncs an appointment type whose pattern gives 45 minutes and books John Smith from an empty slot with provider WALSH. It checks that picking the type puts 45 in the length entry and that the save leaves the view out of new mode. It then checks that the schedule holds the appointment with the slot's operatory and time, the patient, the provider and a 45-minute duration. Finally it picks "Called" as the confirmation, saves, and reopens to check that the confirmation, provider and type all show.

In the start-up suite, against the fake office, one test adds a second provider and books Pat Lee into the last empty slot at its first time, with Dr. Hall and a length of 30. It asserts that the office now has two appointments, with patient, provider, operatory, a start at 23:00 today and a 6-character pattern. After a reload it checks that the new appointment sits below her existing one and opens with DH and its time. It then checks that Cancel on a new appointment returns to the schedule and the office still has two appointments. Last, it changes her existing appointment's provider to HI, waits until the office has that provider, and checks that HI shows on reopening.